Two problems in this floating-panel web control. First, when the title changes during a callback and it contains an apostrophe, backslash or line break, the client-side setTitle script breaks. Second, creating the lazily built help dialog wrongly turns on the close button and resizing of the host panel rather than of the help dialog itself. Both should behave correctly.

During a callback, the title setter formats "$find('{0}').setTitle('{1}');" and inserts the raw value. A quote in the title ends the JavaScript string early, and a newline is illegal inside a single-quoted literal, so the callback script fails. Using the value unchanged also means a null would give an empty argument without any explicit handling. I'll coalesce null to empty and escape it: backslash first, so the escapes I add afterwards aren't doubled, then the single quote, then \r and \n. A more complete JS encoder may exist elsewhere in the project; this local escape is the minimum that keeps the literal valid.

In the helpDialog getter, the comment and the code set CloseButton, WidthResizable and HeightResizable on this panel, not on the new dialog. That silently changes the host panel whenever the help dialog is first accessed. They should be set on helpDialog, after applyPropertiesToChildFloatingPanel so they aren't overwritten. I'll fix the comment to match. Tests should check that a title containing quotes and newlines produces a valid script, and that reading helpDialog leaves the parent's flags unchanged.